The hotkey tests cover one behaviour of ParseHotkey in two separate facts: reading a valid combination and treating "Desativado" as off in one, refusing a bare key with no modifier in the other. Merge them into a single test whose name states all three outcomes, so the parsing contract reads in one place.

In HotkeyAndDragHookTests, ParseHotkey_ReadsSettingsValues_AndTurnsOffForDesativado checks two things. "Ctrl+Shift+S" has to parse to (true, false, true, 'S'), and "Desativado" has to give null. A second fact, ParseHotkey_RejectsKeyWithoutModifier, checks only that "S" gives null. A bare key and the disabled setting both land on the same null result, the case where no hotkey is registered, so splitting them over two facts hides that they belong together.

I'll move the "S" assertion into the first fact, rename it ParseHotkey_ReadsSettingsValues_AndRefusesDesativadoOrABareKey, and delete the second fact. The assertions stay exactly as they are, so the test pins down the same contract as before: one valid combination and two inputs that must give null. ParseHotkey itself is not touched. The one cost is that if the "Desativado" assertion fails, the "S" check does not run in that pass. I accept that because the test is small.